The level-boat test script taps the dropped block to get a pig onto the bench, but it tries only once. If the level resets or no pig sits down, the run just reports failure. The bench step should get retries, the way the ride step does, and drop the block again after a reset.

Right now the routine calls LevelWin.Retry(Ride), then runs an inline loop of up to 60 * 60 frames. It taps `dropped` via BlockRotation.Tap on every 300th frame and calls Frame() otherwise, stopping early once `benched` is set. If `benched` is still false afterwards, it prints "No pig sat on the bench". Nothing retries that stage. A reset probably leaves `dropped` pointing at a block that is no longer placed, so the taps would be useless.

I'll move the loop into its own bool-returning method, Bench, and pass it to LevelWin.Retry, matching how Ride is already handled. When `dropped` is null, the method drags item 0 to (-15, 0, -6) through LevelHud.Drag and takes the last entry of LevelHud.Drawer().PlacedObjects as the new block. Whatever resets the level probably has to clear `dropped` for this to work, and I still need to check that. The failure message stays after the retries. A test should confirm that a reset causes a fresh drop, and that Bench returns true as soon as `benched` is set.